The scene save/load controller is hard to read and review because several locals have throwaway names: a one-letter parameter on the insert-into-project setter, a counter called `ib`, a camera-config vector and a camera controller named `camera3D` and `c`, loop variables numbered `model2`, `model3` and `model4`, and a list called `l`. Anyone touching the load flow has to decode these first. I want these names to say what they hold, with no change in behaviour. Saving, loading, progress reporting, camera restore, model downloads and reparenting must all work exactly as they do now.

The load coroutine walks through several stages. It counts transforms to report a percentage. It restores the 3D camera from the vector stored under "3dconfig", which is packed as alpha, beta and radius, plus the "3doffset" value. It then initialises or queues downloads for the ModelControllers under `capa` that qualify, reapplies optional configs and rebuilds tents, applies tent materials while checking for locks, and finally reparents the children of `capa` under `mainGameObject`. The logic is fine. The trouble is the names: `ib`, `c`, `l` and the numbered `model2`/`model3`/`model4` tell a reader nothing, and the numbering makes it look as if those loops share state when they are really independent.

My plan is a pure rename with no logic touched. `i` becomes `insert`, `ib` becomes `processed`, `camera3D` becomes `camera3DConfig`, `c` for the Camera3DController becomes `camera3DController`, and `l` becomes `children`. For the three ModelController loops I use plain `model`. I considered giving each loop its own descriptive name, but each foreach is a sibling scope that is only about the current model, so one consistent name reads best. It also matches the existing `foreach (Transform model in allTransforms)` loop. I leave `camera3Doff`, `mconf`, `deleteELem` and the `c` inside the reparenting loops alone to keep this pass small.

The main risk with these renames is C#'s rule against reusing a name that is already in an enclosing scope (CS0136). The three `model` loops sit one after another and do not nest, so they do not clash with each other. I still need to check that no `model` local is declared at method level in that coroutine, or in any block that encloses these loops. Moving the camera controller off `c` also removes any chance of confusion with the `Transform c` loop variables further down. The one lambda involved, `e => e.key == mconf.key`, only captures `mconf`, so renaming its surrounding loop variable does not affect it.

For the setter, Unity inspector event bindings resolve by method name and argument type, not by parameter name, so any UI toggle wired to `setInsertIntoCurrentProject` keeps working. A C# caller that passes the argument by name, as `i:`, would break, so I'll search the project for that, though it's unlikely. The public field `insertIntoCurrentProject` stays as it is, so serialized scenes and prefabs are unaffected.

No other file needs to change, because every renamed identifier is either a parameter or a local. The comments near these blocks already describe the behaviour in words, not by variable name, so they stay accurate. The bulkLoad wait loop, the timeout countdown and the two-second delay before reparenting are untouched.

For verification, the project must compile cleanly first, since that catches any scope collision. After that, a round trip is the real check. Save a scene with a tent, a downloaded asset with an optional sub-config and a locked model, then load it both as a replacement and with insert enabled. The progress messages should still climb to 100%, the camera should come back to the same alpha, beta, radius and offset, tents should be rebuilt with their materials, the lock button should appear, and every child except "shadow" should end up under `mainGameObject`, just as before.